Several screens misbehave when used more than once, and the tests do not catch it. The praise detail screen prints the time on a 12-hour clock with no AM/PM marker, so an evening praise reads as morning. The existing test builds its expected text with the same format, so it cannot fail. Reopening the "new vacilo" form may keep the feeling chosen for the previous report. Reopened forms may also show a stale "Preencha todos os campos" error. The tests should pin a 24-hour time, clean reopened forms, a working second vacilo, and the card background colours.

The praise detail page formats `DataCadastro` with "dd/MM/yyyy hh:mm". That is a 12-hour clock with no AM/PM marker, so 21:19 prints as 09:19. The current detail test reads the stored `DataCadastro` back and formats it with that same "hh:mm" string before comparing. Whatever the page does, the test agrees with it. It also depends on the time of day the test happens to run. I plan to drop the derived expectation. Before the partner opens the app, I set the praise's `DataCadastro` to a fixed 1 December 2026 at 21:19, then assert the literal "01/12/2026 21:19". An afternoon or evening hour is the point, since that is where 12-hour and 24-hour output differ. With the page switched to "HH:mm" the assertion holds, and a return to "hh" fails it.

The vacilo form is a single page instance that gets reused, which is why it can carry a previous report's state. The page is gaining an `OnNavigatedTo` override. It clears `sentimentoPicker.SelectedItem` when `_viewModel.NovoVacilo.ComoMeSenti` is 0, meaning the new vacilo has no feeling chosen. I prefer guarding on the view model's value over clearing every time the page is navigated to. The picker then mirrors the model, and an unconditional reset could wipe a feeling the model still holds.

In the test, after the first vacilo is stored and checked, I reopen the form by tapping the first view that has a gesture recognizer. That matches how the form was opened before. I assert two things in one step: the picker's `SelectedItem` is null, and no label reads "Preencha todos os campos". Then I fill in a second report with "De novo", "Outra vez" and "Decepção" and send it, and wait for two vacilos. The second submit matters. It shows that setting the picker back to null and then choosing a name again still goes through the handler that maps picker names back to the enum. Otherwise the model could be left at 0 and the submit would be rejected.

The praise flow gets the same reopen check. After the first praise is listed, I tap the entry point again, wait for `CrairElogioPage`, and assert that the validation message is absent. The odd spelling of that type name is unclear, but it is the page type, so I use it as it is. For the vacilo list, I also pin the background of the first `Frame` in the "Segundo" and "Terceiro" cards as "#7D20A0" and "#56166E". A styling regression on recent cards would then show up next to the points text and colour checks that already sit there.

Other suites need the same kind of check and should change together. The agenda tests reopen the wish-item and calendar-entry forms through `BannerDivisorView` and check that their errors ("Insira um link válido.", "Preencha todos os campos") are gone. The goals test opens the new goal's detail and checks that the future-date error is absent. `MatchGame` also changes. Its selection handler indexes `CurrentSelection[0]` and never clears the selection, so tapping the same item twice may raise no event. It will return early on an empty selection and set `SelectedItem` to null in a `finally` block.

The tests should pin five things: the exact 24-hour string for a fixed evening time, a null feeling and no error on a reopened vacilo form, a second vacilo actually stored, no stale error on the reopened praise form, and the background colours of the recent cards.